The raster add-in command classes are cluttered with small readability problems. Each one declares a NativeHandleContractInsulator as null and assigns it on the next line, and elsewhere there are redundant casts, duplicate variables and misleading names. I want a behaviour-neutral tidy-up so the code is easier to read and maintain.

In the classify command, the code that hosts the WPF child builds a NativeHandleContractInsulator from FrameworkElementAdapters.ViewToContractAdapter(child) and names it RASTERADDIN_WINDOWNAME_CLASSIFY. The variable viewControl is first declared as null, and the next line assigns it. The null is never read, so the split only adds noise. It also invites the question of whether a null path exists, and none does. I'll collapse it into a single var declaration with the object initializer. The type is obvious from the constructor, so var loses nothing.

The same pattern appears in the cell value, calculator and color tool commands, so I'm applying the same edit there for consistency. I'm also taking a few nearby cleanups of the same kind: dropping a cast where a typed variable already exists (ucWindow), using method-group event subscriptions, and renaming unclear locals such as cantestslabat and controlBandMapping. None of this should change behaviour. The check is that the build stays clean and that each add-in window still opens under its existing name.